The Ghoul's grapple range, 58, and its damage coefficients are written as literal numbers across many skill states. Tuning the survivor means hunting down every copy, and missing one leaves skills inconsistent. Each value should be defined once so balancing stays consistent.

This grapple attack state builds an OverlapAttack with damage set to 1.2 times damageStat. It also computes the animator's aimPitchCached value as the vertical offset divided by 58, halved, plus 0.5. That 58 is the grapple range. Sibling states repeat it in their own clampedAngle math and in their static range fields, and they repeat the 1.2 grapple coefficient. If someone changes the range in one place but not the animator mapping, the pitch blend drifts out of step with how far the tendril can actually reach. Other skills have the same problem with their own literals: 12 for the slam, 2.6 for the stab, and so on.

I'll replace both literals here with GhoulStaticValues.grappleAttackDamageCoefficient and GhoulStaticValues.grappleRange, and apply the same swap in every other state. Those constants must hold exactly 1.2 and 58 so nothing changes today. grappleRange doesn't need to be a float, because angle is already a float, so the division stays floating-point either way. The existing comment notes that nothing clamps the result, so offsets beyond the range still fall outside 0..1. I'm leaving that as is. A test should check that a latch point grappleRange above the body gives 1 and one at the same height gives 0.5.